The rotation search in the fitting code never accepts any rotation. Each candidate's residual is compared against a best-so-far value that starts at zero, and a residual is never below zero. Rotations that beat the unrotated fit should be kept.

The constructor computes `_initial_residual` from `_get_residual(_position)` for the unrotated position, but `RotResidual` is left at its default of 0. In the search loop, each `new_rot` is kept only when `computeResidual(new_rot) < RotResidual`. A residual is presumably never negative, so that test never passes, `_rot` never moves, and the search does nothing. The comment there even describes starting from 0 as though it were deliberate.

The simplest fix is to seed `RotResidual` with `_initial_residual` in the constructor, right after that value is computed. The unrotated fit then becomes the baseline, and a rotation wins only if it strictly improves on it. I could instead special-case the first candidate in the loop. Seeding is cleaner, though, and it also leaves `RotResidual` meaningful even when no rotation helps. The loop comment needs updating to match. A test should check two things: a rotation with a lower residual than the unrotated fit gets selected, and when no candidate beats the baseline, `RotResidual` equals the initial residual.